The refresh (update) command for supports does nothing of its own today. Running it should take the supports already selected, or let the user pick them if none are selected, and lay them again on their services using the current settings. Supports that fail to refresh should simply drop out of the refresh data. Without this, changed settings never reach supports that are already placed.

The class already builds an empty m_allSHInstances dictionary in its constructor and has updateRefreshData, but it has no execute override, so the refresh command does no work. The other commands (numbering, modify, batch modify) are getting their own execute bodies that follow the same flow: set the culture and telemetry name, check the document, get the supports, hand off to a UI director, then restore the culture. I follow that flow here. I use setCurrentCulture and restoreOldCulture from SHCommonSettings, the way the calculation commands do. The culture has to be restored on every early return: when checkDocumentValid fails, and when nothing is preselected and the user cancels PickSHObjectsInTransaction.

Preselected groups from GetPreSelectedSHs come first. I flatten the groups into one list of instance IDs and pass them to updateRefreshData. The second set is empty, and I pass the document's SH database, falling back to an empty dictionary if it is null. Then I give the resulting instances to RefreshSHDirector.refreshSH. I still need to check what updateRefreshData does with a null first argument. A test should cover three cases: preselection skips picking, a cancelled pick returns false, and only the refreshed instances reach the director.